The inflation setup on the Universal quote inputs form no longer matches the rate engine's enumerations. The product, inflation, inflation type and inflation option values the form uses have moved under the engine's `Enums` namespace. The inflation members have been replaced by term-and-percent values: lifetime, 20-year, 10-year and buy-up. As a result the form's choices are out of date and it may not build.

The form should use the engine's current values and give each product its correct inflation choices:
- Universal gets everything.
- Custom and Custom_WISE get None plus the buy-up values.
- Secure gets None, lifetime 3, 4 and 5%, and 20-year 3 and 5%.
- Secure_WISE gets lifetime 3% and 20-year 3%.

The inflation routine starts by disabling every choice for both cases, in four groups. Inflation types are cleared from `InflationType.None` to `Rider`, options from `InflationOption.None` to `PercentSimpleCPI`, and inflation values from `Inflation.None` to `ImpactUnlimited`. It then re-enables a subset for each product based on `q(0).Product`. Universal takes a full range, and Custom and Custom_WISE take `None` through `Percent7`. Secure picks five CPI-style members plus `None`, and Secure_WISE picks two of them.

All of those member names belong to the old inflation model. The engine now describes inflation by term and percent, with names such as `NLTPercent300`, `N20Percent500`, `B10Percent100` and `N10Percent100`. The last inflation type is now `NonBuyup`, and the last option is `Percent500`. The product checks also need to read `Enums.Product`, as the sibling partial files do with `Enums.State` and `Enums.Product`. Qualifying them probably avoids the name clashing with the quote's own `Product` property or with an older type.

The loops depend on each enum's last member as their upper bound. So every `For ... To` end has to move to the new last member, or the reset and enable passes will miss values or fail to compile. I am keeping explicit ranges rather than iterating over every defined value. Each product enables a deliberate slice, and the reset-then-enable pattern already depends on contiguous ordering.

The risk with that choice is the ordering itself. Custom's range of `Inflation.None` to `B10Percent100` only means "None plus the buy-up values" if the buy-up members sit directly after `None` and before the lifetime, 20-year and 10-year members. Universal's full range likewise assumes `N10Percent100` is the last member. I need to check the engine's declaration order before relying on either.

For Secure and Secure_WISE I enable the specific members by name, so they do not depend on ordering. I am also replacing the `UI_INFLATION_OPTION` index with `uiEnum.InflationOption` so the option row is addressed through the UI enum. The literal indexes 14 and 15 stay as they are for now.

Several other things need to follow the renamed members. `aInflationOrder` drives the combo population, and the `Choices` arrays are indexed by these enum values. Both need checking that they are sized and ordered for the new members. Otherwise `ui(14).Choices.Min` to `Max` could index past the table or list entries in the wrong order.

The Fulltext/Text captions on each choice also need checking against the new values. Universal uses the full text in the combo; other products use the short text. I will rewrite the comment above the enable block to describe the new slices, spelling out Secure's six values.

A test should build each product in turn and assert the exact set of enabled inflation values for both cases:
- Universal: all values.
- Custom and Custom_WISE: `None` through the buy-up values.
- Secure: exactly six.
- Secure_WISE: exactly two.

It should also check that `InflationType.None` and `InflationOption.None` remain disabled for every product, and that the type and option ranges run to `NonBuyup` and `Percent500`. For panels, Secure and Secure_WISE should show the group panel with "Inflation Protection (Compound, No Buy-Up)", and the others should show the custom panel. Finally, the combo should use full text only for Universal.